In GameControl, the name `temp` is used for two unrelated things: a bool field that tracks whether the bus door is open, and a GameObject parameter of the signal-blink coroutine. BusWorking's door handler also names its bool parameter `temp`. This makes the door toggle and the blinking code hard to follow. Rename these to say what they hold. Behaviour must not change.

Today GameControl has a field `bool temp`. `BusDoor` flips it on every press and passes it to `door`. `BusDoorEvent` is always raised with `true`. `Signalactivated` takes a GameObject also called `temp`, which is the light object it switches on for 0.3 s and off for 0.5 s before restarting itself. Inside that coroutine the parameter hides the field of the same name, so readers have to check which `temp` they are looking at. The doc comment on `BusDoor` also refers to "temp". On the BusWorking side, `OpenDoor(bool temp)` receives the event argument.

I'll rename the field to `doorOpen`, the coroutine parameter to `lights`, and BusWorking's parameter to `open`, and update the `BusDoor` summary to match. The only alternatives are smaller fixes, such as renaming just one of the two and keeping the other shadowing, and they leave the confusion in place. These are private names and parameters, so there is no serialized data or external caller to worry about, but I still need to search the project for any other reference to the field. Logic is untouched. A quick check that the door still toggles on alternate presses and that the signals still blink is enough.